In the trace logger, the instance field holding the "add a timestamp" setting has the same name as the timestamp property on each queued message. This makes the formatting code confusing to read and easy to misedit. The field needs a clear, distinct name, and logging behaviour must stay exactly as it is.

The logger keeps a bool field called TimeStamp. The static ShowTimeStamp method sets that field on the instance. The send loop then reads it to decide whether to prefix each message with m.TimeStamp.ToString(). So one line has TimeStamp and m.TimeStamp side by side, one a bool flag and the other the message's time value. That is a readability trap: someone editing the loop could easily mix them up. Renaming the field to something that reads as a switch removes the ambiguity, and showTimeStamp fits because it matches the ShowTimeStamp method that sets it.

The field is private, so the rename only touches its declaration, the assignment in ShowTimeStamp, and the read in the loop. The message property TimeStamp keeps its name. I'd still search the file for any other bare use of TimeStamp that means the field. Nothing should change at runtime. A test could check that messages get the timestamp prefix only after ShowTimeStamp(true), and get no prefix otherwise.